The Black Vulture's balance numbers are scattered as bare literals. They include the spawn rarities registered per moon (4 for All, 6 for Vow, March, Adamance and Assurance, 8 for Rend, 12 for Titan), power level, max count, HP, agent sizes and speeds, and collider dimensions. This makes retuning error-prone, because a value can be changed in one place and missed in another. We want every tuning value to live in one named, central place so balance changes are made once and read clearly, with no change in behaviour.

Right now the plugin's registration passes a dictionary of LevelTypes to rarity into Enemies.RegisterEnemy. The rarities are literal ints: 4 for All, 6 for Vow, March, Adamance and Assurance, 8 for Rend, and 12 for Titan. A comment above the dictionary repeats those numbers. The same pattern runs through the prefab factory, which sets PowerLevel 3, MaxCount 1, enemyHP 26, the agent's radius, speed and stopping distance, and the blocker capsules. The pill-tail and teleporter code also uses bare 130f, 3f and 7f. Nothing ties these together, so a rebalance means hunting literals across files. Several of them also share meaning, like the four moons that share weight 6.

I am routing everything through a shared tuning holder, RaptorTuning, and through the existing rule classes rather than adding a config system. This is a pure refactor, and a config layer would bring in runtime variability and migration work I don't want here. The four moons that share weight 6 become one named value, IncreasedMoonSpawnWeight, so they can't drift apart. Rend and Titan get their own. The dictionary keys and the null, terminal and keyword arguments stay as they are. The comment quoting the literal rarities could go stale, so I should check it still matches or reword it. The main risk is a transcription slip. A test should assert that each RaptorTuning constant equals the old literal, and that the registered rarity map yields 4/6/6/6/6/8/12 for the same level types.